The AI car controller, and a few neighbouring race scripts, are full of redundant casts. They re-cast values that already have the target type, or wrap a literal in a float cast. This is noise that makes the code harder to read. The cleanup should leave behaviour exactly as it is.

In Car2DAIController, the wheel setup subscribes SetPoint to WheelCollisEvent by calling GetComponent<WheelComponent>() and then casting the result to WheelComponent. The generic GetComponent already returns that type, so the cast does nothing. The difficulty setup adds (float)3 * Engine to HealthModule.MaxValue. Writing 3f states the float intent directly and gives the same value. Neither change touches control flow, and the event subscription stays a += on the same handler, so I expect no behavioural difference.

I'm applying the same cleanup elsewhere in the project. That covers the Car2DAIController cast in the ram-kill check, the Vector2 cast around the scrap spawn position, the byte casts on active_pack and active_level, and "as GameObject" after Instantiate of a GameObject. Dropping each of these relies on the source expression already having the right type or on an implicit conversion, so the project still needs to compile cleanly. There is nothing new to test, but a quick run should confirm that AI health scaling and wheel collision callbacks still behave as before.